Reusing one Communicator instance for a second request fails. The first Send works, but a second call to send an XML API request (or a form post) on the same instance throws because its headers are already set. Callers should be able to send repeated requests, for example retries or follow-up calls with the same token, through a single communicator.

Today each send method calls RequestHeaders.Add for Content-Type, and for the XML path also for Authorization and Accept. SetHeaders then copies every entry into Headers with Headers.Add. RequestHeaders probably persists across calls on the same instance, so the second call adds a key that is already there and throws, a dictionary-style duplicate-key error. The same holds when the form post and the XML send are mixed on one instance, since both set Content-Type. I could clear RequestHeaders at the start of each call, but that would throw away any headers a caller set up beforehand. Assigning through the indexer keeps the rest and lets the latest value win, so a new access token replaces the old Bearer value. I use the indexer on both RequestHeaders and Headers, because Headers.Add could also duplicate or append values across calls. One edge case stays: a header set by one call, such as Accept from the XML send, is still present on a later form post, and I should check that this does no harm. The test should call Send twice with the same token and endpoint on one Communicator and assert that the second response still parses into a valid preview.